The normal tomb-order track is referred to by a different enum name in almost every panel. The exchange-shop item panel uses `Tomb`, the level panel uses `Normal`, and the task panel uses `普通`. These panels all share one `TombOrderType`, so they cannot all compile against it, and a reader cannot tell whether they mean the same track. I want every welfare panel to refer to the normal track by one shared name. A panel initialised without an explicit type should still fall back to the normal track. The super track's handling should not change.

In this item panel, `Init` defaults `_type` to `TombOrderType.Tomb`. For that case it subscribes `RefreshShopItem` to `EventRefreshTombOrderData`. `RefreshShopItem` only refetches the entry from the normal track when `type == TombOrderType.Tomb`. The same member also drives three other things: the level gate that compares `Need_level` with `mTombOrderInfo.curLv`, whether the item shows as selected via `currectSelectShopItem`, and the click handler that writes that field. `Supper_tomb` covers the super track separately. The sibling panels name the normal track `Normal` or `普通` for the same purpose, so the enum and its users have drifted apart.

I am renaming every reference in this file to the single name the enum now uses for the normal track. That covers the default parameter, the `Init` switch, the `RefreshShopItem` check, the level-gate switch, the selection display, and the click handler. I am not adding aliases to the enum. Aliases would let the old spellings keep compiling, but the confusion about whether they mean the same track would remain.

I need to check that the renamed member keeps its numeric value. `type` is a public field and may be serialised on prefabs as an integer, so a shifted value would quietly move those panels onto another track. `None` and `Supper_tomb` stay as they are here.

The same rename has to reach the shop detail panel's `Init` default and its `currLevel` switch, the task panel, and the level panel. The black-market modules that force their market type in `Init` get a similar rename of their enum member. There are probably more call sites in files I have not opened yet, and the build will point me to them.

A test should check three things. First, calling `Init` without a type ends up on the normal track. Second, clicking an item writes `currectSelectShopItem` rather than `curSuperSelectShopItem`. Third, the level gate reads `mTombOrderInfo.curLv`.